Picking a new language in the settings dropdown leaves the earlier language choices saved as selected too, so several languages end up stored at 1 at once. Choosing a language should clear the others, as the controller and other exclusive settings already do.

Today, when a dropdown choice is applied, the switch on the setting category resets every key in the group to 0 before the new one is set. For the controller it loops over SStaticData.ControllerStringArray and sets each key to 0 through SSecurityPrefsMng.SetInt. The E_LANGUAGE case does nothing but break, and its comment admits that earlier language picks stay at 1. Whatever reads the language prefs later probably finds more than one selected, and the result depends on read order.

There is no static key array for languages the way there is for controllers. The dropdown's own option list already holds each option's key in sDataStr, so I loop over pDropDownBtn.pDropDownContents.pMenuArray and zero each key. This also keeps up if languages are added to the menu. I should check that the chosen key gets set to 1 after the switch, because otherwise the reset wipes it too. A test should pick one language, then another, and assert that only the second stays at 1.